The toast's fade-in animation is unreliable. It updates the toast's opacity and position from background threads, which the UI framework does not support. The speed-up schedule also ends with a zero timer interval, which the timer does not accept. The toast should fade in and slide up smoothly on every platform without errors, and keep its accelerating fade.

Right now `OnAppearing` hands `OnAppearingAsync` to `Task.Run`, so setting the backdrop from the view model and starting `_animationTimer` both happen off the main thread. Each `Elapsed` callback of the timer also runs on a thread-pool thread. Inside it, the code changes `GrdContainer.Opacity` and moves the toast directly, so UI elements are touched off the main thread. A second problem is the interval. The code subtracts 5 from `_animationTimer.Interval` in place and then checks for `>= 0`, so the schedule goes 20, 15, 10, 5, 0. A System.Timers timer does not accept an interval that is not positive, so that last step writes an invalid value.

My plan is to call `OnAppearingAsync` directly on the main thread, which `OnAppearing` already runs on. The method keeps its name even though it is synchronous. In the `Elapsed` handler I only marshal to the main thread with `Device.BeginInvokeOnMainThread` and do the real work in a new step method. That is simpler than wrapping each UI write separately. In the step I compute the next interval into a local and keep the `>= 0` branch condition. Inside that branch I assign `Math.Max(nextInterval, 1)`, so the last fast step uses 1 ms instead of 0. A tick could still be queued before `Stop` runs on the main thread, depending on the timer's `AutoReset` setting, so that still needs a look. Tests should confirm that opacity rises to 1 without exceptions, that the interval is never set to 0 or a negative value, and that all UI writes happen on the main thread.